Writing a configuration to the device and reading it back into a fresh program does not always give the same settings. The custom alarm text of a digital input set as an hour counter comes back wrong, and other settings that share registers or sit next to each other across pages are not checked for the same kind of loss. These are analog input 1's type and scale, the pool lights' dawn/dusk offsets, and leak detection on delta channels 2 and 3. A read-back must give exactly what was written, or users lose settings without being told.

The round-trip test writes a configuration with one `MainForm`, reads it into another, and compares the fields. Today it covers only one digital input, set to control mode 1 with "Door open" as its text. That case says nothing about the hour-counter mode. In the read routine each digital input's SMS text is read from the "messaggi" registers (at `MSG_DigIn1 * len` and so on) before the flags that choose `comboBoxControlloDigIn1.SelectedIndex`. Mode 2 is set near the end of that block. Setting the mode combo probably has a handler that fills or resets `textBoxDigInNTestoAllarme`, so a text read earlier gets overwritten. The fix is to read the SMS text after the mode is settled, and to keep copying it into `textBoxDigInNTestoAlS`. I need to do this for every input. Inputs 1 and 2 follow the same pattern, and input 3 looks the same, but inputs 3 and 4 still need a look to be sure.

I could instead stop the combo handler from touching the text while a read is in progress. That would add a state flag across handlers that are probably used elsewhere. Putting the reads in the right order keeps the handler's behaviour for the user and fixes the read path only.

The test has to show the failure. I'll remove the mode-1 case and set all four inputs to mode 2, each with its own text ("Pump hours 1" to "Pump hours 4"). Then I'll assert both the mode index and the text on read-back. A fixed text on one input could hide an ordering problem in the others, so each input gets a different one.

Other settings are at risk for the same reason, because pages share or border on the same data. When pool control is off, the pool page uses analog input 1's type and scale. So I'll set `ComboBoxInAn1Tipo` to 1 and give both scale pairs different values: 1/5 and 9/50. Then if the pool page copies its own defaults back, the test notices. The pool lights have their own offsets while they follow dawn and dusk (`comboBox_luci_on` at 1). I'll set them to 11 and 12, and the dawn/dusk page's own offsets to 21 and 22. If either pair is read from the other's registers, the values will be swapped or wrong. For delta channels 2 and 3 I'll turn leak detection on with a call, leave the delta alarm off, and expect "1 0 True" back. That checks that leak-only does not turn on the delta alarm or lose the call flag. Whether the production code now gets these three areas right still needs checking against the test. I expect some of them to need the same kind of reorder.

These controls are not all public fields that the test can reach directly, so I'll find them by name with `Controls.Find` over `TabsArray` and demand exactly one match. That way a renamed or duplicated control fails loudly instead of passing by accident. Two small helpers return the leak triples and the hour-counter pairs, so the write side and the read side use the same lookup.

The comparisons stay whole: one decimal array for the scale and offset values, and joined strings for the leak and hour-counter rows. A failure then shows every field at once. The existing checks on timer slots, the fast combo and `conf.DigIn1` stay as they are.